The quota resource screens in the vacation back office do not work end to end. Staff need to list resources filtered by name, code, type and supplier, with paging. They need to see which resources hang on a given quota, and which could still be added to it. They need to check whether a resource, or any resource at all, is already on a quota. Batch-deleting quotas must also remove those quotas' resource links and write an operation-history entry, while other quotas keep their own links. Without this, quota editing leaves orphaned links behind and shows wrong choices.

The quota manager has to answer several resource questions for a quota, and the resource side needs a small set of queries behind it. Hot_Resources is the resource table and Hot_Quota_Resources links them: QuotaNum holds the quota code and ResourceNum holds the resource code. HotQuotaResouresService already handles the quota–resource association, but nothing removes all links of a quota when that quota goes away in a batch. I am making that class partial so the new deletion can sit in its own file without touching the existing class body.

On the ResourceService side I want one shared filter: name contains, code contains, exact type parsed from the string ResourceType, and supplier contains. I also want one shared projection that orders by ResourcesId, pages with PagedSetting, and maps to HotResourcesModel using the dictionary xml, so the type name such as 酒店 can be resolved. The quota list does not filter. It only restricts to codes linked to QuotaCode. The "may still add" list applies the filter and excludes codes already linked. Subqueries on the link table let this stay a single IQueryable instead of loading the links into memory. CheckQuotaResource is a plain Any on the link table. CheckQuotaResourceById joins the links to existing resources, so a link to a deleted resource does not count. I am choosing that over a bare existence check on the link table for exactly that reason.

The deletion returns the count of removed links. Callers can tell that nothing was there, and a second call for the same quota should return 0. It loads the links, deletes each one, and submits once.

A few other things need a look alongside this. The manager takes a QuotaId where the resource service wants a QuotaCode, so the manager probably has to look up the code first. Some manager code refers to tram and product state values, Prepared = 0 and Promulgated = 5. I am giving those small static holders with enums so the names exist. In the group manager service, the System.Collections references become global::-qualified, so they cannot resolve against some other namespace also called System under the project's namespaces. That is only a name-resolution fix and leaves behaviour unchanged.

Edge cases: an empty ResourceType or supplier must not filter. ResourceType goes through ToInt, so a non-numeric value probably becomes some default and matches nothing useful. Paging past the end should still report the total. The batch delete receives SelQuotas as a comma-separated id list with a trailing comma, so the empty tail must be ignored. It also must only touch links whose QuotaNum matches a deleted quota.

The test should pin all of this. Filtering hotels by type 2 and supplier 漓江 gives R1 and R3 in id order, and R1's type name is 酒店. Page 2 of size 2 gives only R3, with a total of 3. Quota Q9 lists R1 and R2, and the addable search for 酒店 gives only R3. The check holds for R2 and not for R3, and the by-id check is true for Q9. After batch-deleting Q9, the quota is gone and only R3's link remains. Q8 still reports resources, and the history carries "网站:批量删除了（2027-03-01）的配额". A further deletion call for Q9 returns 0.